In the disk-usage window, a scan's tab can stop offering "Save…" after a saved comparison fails to open. To reproduce: save a scan, compare it with a saved analysis, and save that comparison. Then go back to the scan's tab and pick "Open comparison…" to open the saved comparison. That open is refused, because the comparison already open holds the comparison budget, and the "Could not open this comparison privately" message appears. But the scan's "Save…" button does not come back, so the user cannot save the live analysis again without closing things. A refused open should leave the tab's other commands as usable as before.

In `DiskSpaceWindow`, the persistence work (saving or opening comparisons) runs with `_persistenceBusy` set, so the window's save and open commands are probably held off while it runs. The `finally` block clears the flag and then, if the window is not disposed, calls `RefreshComparisonPersistence()`. That name suggests it only refreshes the comparison-persistence controls. The scan's own "Save…" button is probably recomputed elsewhere, most likely in the general `Refresh()`, which also reads `_persistenceBusy`.

I think the missing refresh is the cause. When opening a saved comparison succeeds, a new tab appears and some broader refresh probably runs as a side effect, so the stale button goes unnoticed. When the open is refused, as it is when the open comparison already holds the comparison budget, nothing but the `finally` block updates the UI. The flag is cleared, but the scan tab's "Save…" stays in whatever state it had while busy. It is hidden or disabled until some unrelated action triggers a full refresh.

The smallest fix is to call `Refresh()` in that `finally` instead of `RefreshComparisonPersistence()`. I could also add a targeted refresh of the analysis save controls next to the existing call. But that adds a second list of "things that depend on `_persistenceBusy`" that can drift out of step. A full refresh after a persistence operation ends is cheap, runs only once per operation, and updates every control that looks at the flag. I still need to check that `Refresh()` covers what `RefreshComparisonPersistence()` did, so the comparison controls do not regress. The `_disposed` guard stays, because `Refresh()` must not touch controls of a closed window. Success, failure and refusal all leave through the same `finally`, so all three paths get the same refresh.

The test should reproduce the user's path through the real UI in `DiskUsageHistoryAndCompareTests`:
- Create a tree with one file, scan it, and save the analysis.
- Press "Compare…", browse saved analyses, pick the first one, compare observations, then save the comparison and wait for the "Saved" text naming `comparison.fcdsc`.
- Select the "tree" tab and use the visible `AnalysisActions` "Open comparison…" command to browse saved comparisons and open the first one.
- Wait for the "Could not open this comparison privately" message, so the test knows the refusal path really ran and does not pass on an accidental success.
- Assert that a "Save…" button is effectively visible and enabled again.

The test should close the scan window with `ForceClose` and the main window in a `finally`, like its neighbours. I will also extend the class summary so it says that a scan's tab saves again after a saved comparison was refused.